When a page requests a resource whose URL cannot be parsed into a Uri, the WebP resource handler throws before any fallback runs, and the request can fail. Malformed URLs should behave like any other unhandled resource: the handler declines and the engine loads it itself.

GetResourceHandler builds a Uri from request.Url to read the extension, lowercases it, maps ".jpeg" to ".jpg", and returns Nothing for anything other than png or jpg. That parsing happens before the Try block, so a URL the Uri constructor rejects, or a path for which GetExtension throws, escapes the handler entirely. The rest of the conversion already sits inside the Try, which probably falls back to Nothing on failure. The doc comment says the engine loads the resource itself when the handler gets Nothing.

The smallest fix is to move the extension check inside the existing Try so it shares the same failure path. A separate Try, or Uri.TryCreate, would work too, but they would duplicate the fallback logic that is already there. The early Return Nothing for non-image extensions keeps the same behaviour inside the Try. I still need to confirm that the Catch really returns Nothing and does nothing heavier. A test should pass a malformed URL and expect Nothing with no exception. It should also check that .jpeg, .jpg and .png URLs still go to conversion and that other extensions still get Nothing.